The sheet colour-change command is misbehaving in two ways. If it targets a layer that does not exist or is not a sheet, it is not reliably rejected. When it runs without a redraw, it rewrites the stored colour of every sheet layer that has data, not just the one named. Invalid targets should fail with the "not found sheet" error, and only the targeted sheet's saved colour should change.

The validation joins its two checks with &&. It only throws when the layer is missing and, at the same time, its item is not SHEET. So a layer that exists but holds something other than a sheet passes, and the command then works on the wrong kind of layer. What I want is for it to throw when either condition holds, so the && becomes ||. Because || short-circuits, LayerManager.GetItem is only called once Contains has confirmed the layer is there, so the lookup never runs on a missing id.

In the no-redraw branch, the code fetches every SHEET layer through LayerManager.Fetch. It then rebuilds the tab-separated data with the new colour for every entry whose data is not empty. That is why unrelated sheets pick up the colour when they are shown later. I'll keep the fetch and the rebuild logic as they are and only add pair.Key == this.layerId to the condition. A direct lookup by key would also work, but the loop keeps the change small and leaves the existing string handling untouched. The comments describing the old all-sheets behaviour need updating to match.

A test should cover two cases. First, a non-sheet layer id and a missing layer id should each throw. Second, after a no-redraw colour change, only the target sheet's stored data should differ and all other sheets should stay unchanged.